The SmartLink login view model is shared into the CAT application, but it still reads and writes the saved refresh token through the DAX application's settings. Because of that it does not build or behave correctly inside CAT, so the stored SmartLink session cannot persist there. It should use the settings of the application it runs in. Users also have no way to create a new SmartLink account from this screen. They should be able to sign up by entering an email and typing the password twice, and see a clear message when the two passwords differ.

Today the refresh-token helpers decrypt and encrypt the token with ProtectedData and store it under DAXWPF.Properties.Settings.Default, then call Save on that same object. In the CAT project that namespace is not what we want. The CAT settings class already carries a RefreshToken property, so I want the helpers to refer to Settings.Default unqualified and let the project's usings resolve it. I prefer that to hard-coding CatWPF.Properties in this shared view model. Which Settings type it resolves to still needs a look once the DAX usings are gone. The property-changed handler tests `sender is not Auth0Client`, but this class also has a property named Auth0Client, and the Auth0 SDK namespaces come into play as well. I am qualifying the type as SmartSDR.Auth0Client so the pattern check clearly means the type.

For sign-up I am adding an async Signup method that takes the email, the password and the repeated password. If the two passwords differ, it sets SignupErrorMessage to "Passwords do not match" and returns without contacting the server. Otherwise it awaits Auth0Client.Signup and then clears the message. I still need to confirm that Auth0Client exposes that Signup call and that SignupErrorMessage exists as a notifying property on the view model. Two passwords that are both empty count as matching, so that case still goes on to the server call. If the call throws, the message is not cleared, because that line is never reached.

A test should pin down three things. Mismatched passwords must set the exact message and must never call the client. Matching passwords must call Signup once with the given email and password, and then leave the message empty. SaveRefreshToken must round-trip through Settings.Default.RefreshToken.